The three player stage-record classes, User_copy, User_copyActivity and User_copyActivity_dig, each repeat the same code. Each declares id, uid, copyID and num, parses those four keys from the server JSON, and lazily loads its stage row by copyID from its own table. A fix to that shared part has to be made three times, and the copies have already started to drift: only User_copy can drop its cached row. That shared part should exist once, and each record should keep only its own fields.

Today each class's setData checks for "id", "uid", "copyID" and "num" and parses each with int.Parse. A new copyID resets the cached _baseData. The baseData getter then calls SelectFirstDB with its table name ("base_copy", "base_copyActivity" or "base_copyActivity_dig") and "id=" + copyID. The only real differences between the three are the row type and the table string. So I'll put the common part in a generic base class over the row type T. The base constructor takes the table name, setData becomes virtual, and each subclass calls base.setData first and then reads its own keys. I could have used an interface, but that would still leave three copies of the parsing and caching, which is exactly what I want gone. Each subclass passes its table name through the base constructor.

clearBaseData moves to the base class. User_copy callers keep it unchanged, and the other two records now get it too. The constructors still call setData from inside the subclass constructor, so subclass fields are initialised before the override runs. One thing needs a look: SelectFirstDB<T> probably constrains T, for example class and new(), and the base's constraint has to satisfy it. A test should check that each record parses all four common keys and its own keys. It should also check that changing copyID, or calling clearBaseData, makes the next baseData read query the right table again.